The test harness imitates user clicks and edits, but it never moves the UI selection the way a real click does. Handlers that depend on what is currently selected, such as an input field keeping focus or the caret, behave differently in tests than in play. Pressing a button, setting a control or calling a click handler should leave the selection where a real user's click would leave it.

Right now the pressing helper finds an active button by name or label and invokes its onClick. Set writes a value into an input field, toggle, slider or dropdown, or shows or hides a screen. Call reflects a Component.Method handler and invokes it. None of them touch EventSystem.current, so the selected object stays wherever it was. Game code that checks the current selection, for example to decide whether the calculator input still has focus when an insert button fires, probably sees a state no player could produce.

I set the selection before each handler runs, so the handler sees what a click would have set. The pressing helper selects the button it found. Set selects the target only when it is a Selectable, which leaves screen toggles alone. Call does not know which on-screen control triggered it, so the closest match to a click elsewhere is to clear the selection with null. Clearing also pulls focus off an input field, as a real click would. I still need to confirm that the harness always creates an EventSystem, because otherwise EventSystem.current is null and these calls throw. Tests should pin down caret-based behaviour that depends on this, such as inserting at the caret after moving it with a Call, and should check that typing and then calling a handler gives the result a player gets.